The service does not build as one self-contained project. Its source files still import namespaces and packages that are not part of it: a global `MethodLibrary` helper namespace, MySql.Data, and various MQTT, OPC UA, SMS and EF Core namespaces. The helper library now lives inside the `InverterEdgeV32netcore` namespace. I want the polling loop file and its siblings to compile cleanly against that layout, with no dangling imports and no ambiguous names. Behaviour must not change: the trace writes and pauses stay as they are. A test project can then reference the service and run it against a real database.

This file imports `MySql.Data.MySqlClient` and uses `using static MethodLibrary` as if the helper class sat in the global namespace. `MethodLibrary` now lives under `InverterEdgeV32netcore`, so that static import no longer resolves. Nothing in this polling loop needs the MySql.Data import, so it should go. The loop calls helpers such as `MethodLibrary.WriteInverterParameterwithIndexbyS7` and `Trace1Active`. It pauses with `Thread.Sleep(tracedelayms)` after each unit's 4700 write, and with `Thread.Sleep(1000)` before reactivating trace. When the DC voltage is above 500 it pauses with `Thread.Sleep(5000)`.

I'll point the static import at `InverterEdgeV32netcore.MethodLibrary` instead of adding a compatibility namespace. The sibling files have the same pattern, and so does the `MethodLibrary.MethodLibrary.Delayms` double qualification, so every file needs the same fix. Their dead `using` lines for OPC UA, MQTTnet.Client, Alibaba SMS, EF Core and project-external namespaces go too. With the new static import in scope, a bare `Thread` probably becomes ambiguous, perhaps through a member or type that is now visible. I'm not sure of the exact source, so I'll write `System.Threading.Thread.Sleep` in full at each call site rather than add an alias. That keeps the meaning obvious, and the same qualification goes into the auxiliary thread's 5 s error backoff.

The sleep durations, the 500 V threshold and the trace reactivation calls must stay exactly as they are. The comments already note that these pauses block the whole polling thread, and I'm not touching that. I still need to check that any other `Thread` uses in the project resolve the same way. A test should at least show that the service assembly loads from the test project, which reaches it as `InverterEdgeV32netcore.InverterEdgeV32.Program`. It should also drive the service against a freshly reset `inverteredge_v4_0_2` database, to confirm that startup reaches the polling paths without missing-type failures.